Document statuses are named differently in each part of the system. The business data layer, the business logic, the print service and the print drivers each refer to the same job stages under their own names. One says a job is waiting to print, another that it is queued, another that it is not yet sent. Printed, cancelled, expired and failed jobs have the same problem. Reading one stage across components means translating between vocabularies, and a mismatch can silently break the handoffs between them. I want every component to use one shared set of status names, with no change in how jobs behave.

This data-access class reads and moves document status in many places, always through the old names. Jobs that can still expire, be cancelled or have quota cleared are picked out with `DocumentStatus <= PendingPrint`. Expiry writes `Timeout`, both on read in `Get` and in the list loop, and in the guarded SQL update. Cancelling writes `Cancel`. Pending counts and print lists filter on `== PendingPrint`. The last printed id and the project credit look for `Completed`. Approval moves a job from `AwaitingApproval` to `PendingPrint` or `ApprovalCancel`. Other components name the same stages `NoSendToPrint`, `Queued`, `PaperlessReading`, `NotApproval`, `Printed`, `Print`, `Overtime` and `OutDelayReading`.

The cause is simply that no shared vocabulary exists. I am moving everything onto one enum set and renaming each use in this file to its counterpart. PendingPrint becomes `Printing`, Timeout becomes `TimeoutCancelPrint` and Cancel becomes `CancelPrint`. Completed becomes `OutputComplete`, AwaitingApproval becomes `Approval` and ApprovalCancel becomes `ApprovalRefusal`. The same mapping has to hold in the business logic, where Process becomes Submit, Processed becomes ProcessingComplete and PrintFail becomes PrintError. It also has to hold in the print service and the PDF/XPS printers, so that a job one side marks ready is the job the other side looks for.

One alternative is to keep the old names as aliases next to the new ones. I am not doing that. It would leave two spellings for each stage in this file, which is the very thing I want gone. The compiler will flag any leftover reference once the old members are removed.

The real risk is ordering, not spelling. Many guards depend on numeric order. The cancel SQL, the expiry SQL and the reset loops all assume that every still-cancellable status has a value no greater than the "waiting to print" status. I need to check that `Printing` has the same integer that `PendingPrint` had, and that `TimeoutCancelPrint`, `CancelPrint`, `OutputComplete` and the approval values keep the numbers already stored in the database rows. Otherwise a rename turns into a data migration. The raw SQL strings build their values from `GetValue()`, so they follow whatever the enum says, and a renumbering would change which rows they touch. One other data layer previously compared against `NotApproval` and now compares against `Printing`. If those two values differ, that guard now covers a different set of rows, so I should confirm that is intended. Several comments in this file still use the old names, such as PendingPrint, Completed and AwaitingApproval. They should be updated so they do not mislead readers.

Cancelling a single completed job keeps its guard of equality with the "output complete" value. Approving a job still matches only jobs in the approval stage, so approving the same job twice stays a no-op. The Reject refund branch still keys off `ApprovalStatus`, not the document status.

Tests should fix the integer value of each renamed member so that any renumbering shows up. They should check the following:
- An overdue unprinted job reads back as `TimeoutCancelPrint` with zeroed amounts.
- Cancelling moves only jobs at or below `Printing` to `CancelPrint`, and cancelling twice refunds once.
- The expiry sweep catches the same rows as before.
- Approval Pass yields `Printing` and Reject yields `ApprovalRefusal`.
- The last-printed id counts only `OutputComplete` jobs.
- A job the business layer marks ready is accepted by the print service's equality check.